Several helpers in the string extension class give wrong results or throw on ordinary input. The base64 alphabet has a stray space in it. Word wrapping puts a blank line first when the first word is longer than the line. Searching lines from the end never looks at the first two lines. A start/end block search can match an end marker that comes before any start. Splitting a camel-case column caption never splits before its last letter, so "aB" stays "aB". A one-letter caption throws. `Between` throws when a delimiter is missing or comes in the wrong order. All of these should behave sensibly.

Each of these is a small boundary mistake, so I'll fix each one where it happens. The base64 alphabet constant has a space between "x" and "y". That shifts the index of every character after it and adds a character that isn't in the alphabet, so any lookup against it is probably off for the tail. Removing the space is the whole fix. In the word wrap, a line break is added whenever currentLength + 1 + word.Length exceeds lineLength, even when currentLength is still zero. A long first word therefore starts with an empty line. Requiring currentLength != 0 before breaking lets the first word sit on the first line. The backward search runs while l > 1, which skips indices 1 and 0, so I change the condition to l >= 0. In the block search, the end branch accepts an end line before any start was found. Guarding it with foundStart stops it from reporting a range with no start.

The caption splitter loops to Length - 1 and then appends the last character with no upper-case check. It is simpler to loop to Length and drop the trailing append, so every character gets the same treatment. This also removes a crash: for a one-character caption the loop never runs, and the old trailing append reads index 1, which is out of range.

`Between` computes pos1 as IndexOf(left) + left.Length. When the left delimiter is missing, pos1 comes out below left.Length, and I use that to detect the miss. I search for the right delimiter starting from pos1, so an earlier occurrence can't give a negative length. If either delimiter is missing, I return string.Empty instead of throwing. Tests should cover these cases:
- "aB" becomes split, and a one-letter caption comes back unchanged.
- A match on line 0 is found.
- An end before a start is ignored.
- A long first word wraps without a leading blank line.
- `Between` works with a right delimiter that also appears before the left one, and with missing delimiters.